The inventory dataset is currently an empty shell. The dataset adds no tables. Its nested table classes define no columns, and its row classes have nothing beyond an internal constructor. As a result, code that builds or reads the software inventory has no typed way to reach setup units, edition mains, products with their units and clients, bundles or language packs. An Inventory XML file cannot be loaded into the dataset or written from it. I want the dataset to describe the inventory file completely, with typed tables and rows, so the inventory can be produced and read again reliably.

Right now InventoryDS derives from DataSet and has ten nested pairs: SetupUnit, EditionMain, Product, ProductUnit, UnitClient, ProductProduct, Bundle, BundleProduct, LanguagePack and ProductLanguage. Each table class derives straight from DataTable with an empty body, and each row class only forwards a DataRowBuilder. The dataset's constructor never adds a table. A fresh instance therefore has no schema, and ReadXml on an inventory file would at best infer untyped tables that none of the nested classes describe. Nothing in the engine can call something like FindByEditionMain or read row.DisplayVersion, because none of that exists.

I want the schema to match the XML. Table names and column names have to be the element names, the namespace has to be empty, and the elements are not nested. Every value in the inventory is a string, Is64Bit included. That differs from the classic component dataset, where Is64Bit is a bool with a default. Here I keep it a string so that reading an existing inventory file never fails on a type conversion. The constructor sets DataSetName to "InventoryDS", clears the namespace and adds all ten tables. Each table then gets a typed property on the dataset that casts Tables[name].

For the implementation I build on the TypedTable and TypedRow helpers from Engine.Param, which the BundleDependencies dataset also uses. That gives me one way to add columns, set keys, create rows and do typed Get/Set on rows, instead of writing out the usual generated boilerplate ten times. Because every inventory column is a string, I put a small abstract base inside InventoryDS that takes a table name and a list of column names and adds each one as a string column. Each table constructor then becomes one line that lists its columns in XML order. The column order matters because it is the positional order the AddXxxRow overloads pass to AddTypedRow. AddSetupUnitRow in particular takes fourteen arguments, and they have to match Name, EditionMain, SetupType, RegKey, ProductCode, UpgradeCode, ClientEntry, DisplayName, Is64Bit, InstallLocation, Release, TechnVersion, DisplayVersion and LocalPackage exactly.

A few details need care. Only EditionMain gets a primary key, on the EditionMain column, which is what FindByEditionMain needs. Adding the same edition twice will probably throw a constraint exception, so callers should look the row up first. The other tables stay keyless, because duplicates across editions seem legitimate there. Column names are case-sensitive in XML. LanguagePack uses "LanguageID", while ProductLanguage uses "LanguageId", and I keep both spellings as they are rather than making them consistent, since consistent names would break reading existing files. SetupUnitRow exposes properties for only some of its columns: Name, EditionMain, ProductCode, UpgradeCode, DisplayName, Release, TechnVersion and DisplayVersion. The rest are reached only through the positional add or by column name, which I think is enough for now.

The callers that fill or read the inventory still need a look. They should use the New/Add row methods and the typed properties, and they should not depend on an inferred schema. I should also check that no code expects typed columns other than strings in this dataset. BundleDependencies gets the same treatment alongside this, with real relations and non-string columns, so the two should follow the same conventions.

Tests should build an InventoryDS and check that it has all ten tables with exactly the expected column names in order and an empty namespace. They should add rows through each Add method, write the dataset to XML and read it back, then compare values, including Is64Bit staying a string. FindByEditionMain should return the row that was added and null for an unknown edition. Finally, a test should confirm that the LanguageID/LanguageId spellings survive the round trip.